The call stack panel shows the wrong icon for some task states. A task that is paused on a breakpoint never gets the paused-on-breakpoint icon, and the task and frame icons are keyed to state names that no longer match what the call stack reports. Each task and its frames should show the icon that matches its actual state.

Right now two switch expressions pick the icons, one for the task row and one for its frames. Both map CallStackTaskState.Running to the PausedOnBreakPoint icon and CallStackTaskState.Errored to the CompletedErrored icon. The icon names show the intent: the breakpoint icon is for a task stopped at a breakpoint, not one that is running. The enum now has PausedOnBreakPoint and CompletedErrored members, so I key those two arms on them. That lines each state up with the icon of the same name, the way Paused, Completed, Stopped and Disconnected already line up.

The task switch and the frame switch have to change together, or a task and its frames would disagree. I should check what the fallback arm after Disconnected does, because a Running task now has no explicit arm and probably lands there. That seems right for a running task, but it needs a look. Other places that still use the old Running or Errored member names need checking too. A test should confirm that every state, PausedOnBreakPoint and CompletedErrored included, gives the matching Task and Frame icon.